Frame capture in the media player is unreliable. In a 64-bit process, working out where the pixel data starts in the captured frame can fail or give a wrong address once the buffer sits above the 32-bit range. The image passed to capture listeners may also depend on native memory that does not stay valid. Captured images should work in 64-bit processes and stay valid afterwards.

The helper that finds the pixel bits in a DIB adds the palette size (entries times 4), the header's biSize and the buffer address taken with bmpPtr.ToInt32(). It keeps the sum in the int named palette and builds the IntPtr from that. In a 64-bit process ToInt32 throws when the address does not fit in 32 bits, and the existing comment even admits the 32-bit limit. I want to keep the palette arithmetic and compute the address as a long with ToInt64, casting biSize to long, so the whole sum is done in 64 bits and passed to new IntPtr(long). This also works for 32-bit processes.

In the capture callback, BitmapFromDIB probably wraps the native pixel memory at imagePointer directly, so the Bitmap put into ImageInfo and passed to OnImageCaptured depends on a buffer that the native side may free or reuse. I'll make a managed copy with new Bitmap(dibBitmap), dispose the wrapper, and keep a null result as null. A test should capture a frame in a 64-bit process and check that the ImageInfo bitmap can still be read after the callback returns.